Scripts reach the shared game services (save store, game state, scene manager, inventory) through a generic wrapper, written inconsistently: one place in Mission even spells out a namespace-qualified form. This is noisy and hard to read. Every caller should reach each service the same short, uniform way, with no change to saved keys, defaults or behaviour, so existing saves and PlayerPrefs migration keep working.

Today Mission reads and writes its progress through Singleton<ASS>.Instance, building the key from Singleton<Game>.Instance.Location plus "Mission_" plus the mission name. It also counts satisfied customers through Singleton<Manager>.Instance.Spawn.Persons. Init alone writes dalreno.Singleton<ASS>.Instance, which is the inconsistency that prompted this. I want every call site to use the type's own static Instance, as in ASS.Instance, Game.Instance and Manager.Instance. Patching only the odd qualified call would leave the rest of the code still mixing two styles. The same swap goes through OvenHolder, PlaceHolder, PotScript and Personality. The other files in the project still need a look for leftover generic calls, and I should check that ASS, Game, Manager, Inventory and Brain each expose a static Instance.

The main risk is identity. Each static Instance has to hand back the very object the generic wrapper did, and create it lazily the same way. If it didn't, progress could be saved to one store and read back from another. Keys and defaults stay as they are: 0 for mission progress, -1 for empty holders. Migrate still copies PlayerPrefs into ASS under the same key. A test should cover three things. Setting Progress and then reading it after progress resets to -1 returns the stored value. Migrate copies a PlayerPrefs value into ASS. Init picks up a previously saved value.